WriteChunkSignatures copies the rolling-checksum and hash algorithm properties into local variables that add nothing. I'd like the method trimmed so it reads more directly, while every chunk signature it writes stays exactly as it is today.

Right now WriteChunkSignatures first copies RollingChecksumAlgorithm and HashAlgorithm into locals. It then seeks the base stream to the start and reads it block by block. For each block it writes a signature with StartOffset, Length cast to short, Hash from hashAlgorithm.ComputeHash, and RollingChecksum from checksumAlgorithm.Calculate, then advances start by the bytes read. The two locals are only aliases, so I'll drop them and call the properties directly inside the signature initializer. The simpler choice of keeping one local and removing the other would just leave the inconsistency in place.

The main risk is how the getters behave. If RollingChecksumAlgorithm or HashAlgorithm builds a new instance on each access, or does real work, then moving the calls into the loop changes cost, and possibly results if the algorithm keeps state. I still need to check both getters. I expect they probably return stored instances. No other code should need to change. A test should generate signatures for a known file whose size is not a multiple of the block size, and assert that every chunk, including the short last one, keeps the same offsets, lengths, hashes and rolling checksums as before.